A compressor whose curve comes from raw data points does not work. If I enter the points in its curve window as Interpolated X-Y Data instead of a fit, the compressor never gets the data set and gives no rise and no flow. Once it does get the data, the interpolated rise is only single precision, so the flow moves in coarse steps and the run does not converge. Raw data should be as usable as a fitted curve. The case of 10 − mdot² psid near shut-off should converge to the hand answer.

There are two separate faults on the raw-data path of a pump or compressor. In the data-set builder, the branch that parses a newly built, "secondary" data set ends by setting TempRawDataObj to Nothing. That parameter is ByRef, so the caller loses the object. The comment there already notes that only the rewrite branch leaves it set. The caller probably needs that object's RefKey to name the data set in the pump configuration. So after the user picks Interpolated X-Y Data and presses OK, the compressor ends up with no RawDataFileName it can resolve. GetDataSetIndex finds nothing, and the compressor adds no rise.

I will stop clearing the object in that branch and say in the comment that the caller keeps the new key in RefKey. I could instead make the caller rebuild the key some other way. That would copy knowledge the builder already has, and the rewrite branch already behaves this way, so making the two branches match is the smaller step. What the caller does with the object afterwards still needs a look, so I am sure that leaving it set does not reuse a stale object somewhere.

The second fault is precision. In CJctPump, case 2 copies Flowrate into H, which is declared Single. CRawDataSet.GetInterpolatedValue then takes a Single x, holds a Single Result and returns a Single. For this compressor the rise moves in steps worth about 1.9E-5 lbm/s of flow near the operating point. The solver cannot settle inside those steps. I will make H, the parameter, Result and the return type Double, so the line between points is evaluated at full precision. Widening the solver tolerance would only hide the problem. Fitting a polynomial to avoid the raw data would ignore what the user chose.

Because IndependentValue is ByRef, every other caller of GetInterpolatedValue that passes a Single now does a copy-in, copy-out conversion. Each of those callers has to be checked: it must still compile, and it must not lose the adjusted x it gets back. The doc comment also says ActualXValueUsed is set. I should check its type, and anything else in the function still held as Single, so precision is not lost again inside the routine. The behaviour for one row and for no rows should stay the same.

The test uses the near-shut-off compressor from CompressorNearItsShutOffSolves, with J1 at 14.7 psia and J3 at 24.3 psia. It drives the curve window to set the units to Pressure in psid and enters the seven points 0, 0.05, …, 0.3 lbm/sec with 10 − mdot² as the rise. It then selects curvefittypeXYInterpolation, performs the fit and presses OK, and runs the analysis. The test asserts that the solver converged, that pipe 2 carries 0.029071 lbm/s within 0.1%, and that the junction's PStagOut is 24.4659 psia within 0.002. These are the hand values on the straight line between the points.